When this helper is disposed, it leaves the grid's ViewRegistered, ViewRemoved and GetCustomToolTip events attached. Handlers on detail views that are still registered also stay attached. The grid can then keep calling into a dead object and keep it alive. Disposal should detach everything the helper hooked up.

Today the disposal path calls RemoveViewHandlers only for mGrid.PrimaryView and then nulls mGrid. The comment there says detail-view handlers go away only through ViewRemoved. So if the helper is disposed while detail views are still open, their handlers stay. The three grid-level subscriptions made in the constructor are never undone either. After disposal, the grid can still raise ViewRegistered or GetCustomToolTip into a helper whose mGrid is null, which probably throws, and the grid keeps the helper reachable.

I will unsubscribe the three constructor events first, so no view registration can happen while I clean up. Then I will walk mGrid.Views and call RemoveViewHandlers on each one whose IsDetailView is true. The primary view is not a detail view, so the existing PrimaryView call still covers it without a duplicate removal. The cast to GridViewEx assumes every detail view is one, which probably holds if HandleGridViewRegistered makes the same assumption; that is worth checking. A test should dispose with an expanded detail row and assert that none of the handlers fire afterwards.